The data-exchange code no longer builds against the current DataConnectors library. The action identifiers and completion states it switches on have new names, and several using directives point at namespaces the project no longer needs or has. I want it to compile again with the same progress and finish behaviour: export start and finish still advance the progress steps, and the completion states still map to success, errors and abort. A failed run that throws an ordinary exception, not only a storno, should also end as a user abort rather than an unknown error.

Right now the class switches on DataConnectors enum members that have been renamed. In what is probably the begin handler, Export_EXPORT_STARTED calls Next with an UNDEFINED finish state and Export_EXPORT_FINISHED calls it with SUCCESS. In the handler that checks e.IsExecuteCompleted, Export_FAILED and Export_EXPORT_FINISHED run the finish sub-action. That handler then compares e.State against COMPLETED_WITH_SUCCESS, COMPLETED_WITH_ERRORS and COMPLETED_WITH_STORNO. The other data-exchange handlers are moving to the same new names, for example DataProviderSelectData and TransformData, so this file has to follow.

I map each old member to its counterpart. The start step becomes TransformData and the finish step becomes DataProviderUpdateData. The failure case becomes Export, with DataProviderUpdateData again as the normal end. The states become Success, WithErrors and Cancelled. The logic around them stays as it is. Errors and cancellation both send WITHERRORS to the finish sub-action, while the final switch still tells them apart, giving WITHERRORS for WithErrors and ABORT for Cancelled. Last-export times are saved only when e.State is Success, and that save still uses the upper-cased key. The two-case switch in the completed handler still has its comment about errors and storno. That comment stays true, because Cancelled now means storno.

One side effect needs a look. The step key is built as "DC_" plus the enum value, so renaming the members changes the key strings passed to Next. Anything that looks up step names by those strings probably needs checking, such as configured progress steps, resources or translations. Otherwise the progress bar may stop matching its steps. I am not adding a mapping layer to keep the old strings. The sibling handler already uses the new names directly, and keeping two vocabularies would only hide the rename.

DataConnector_ExecuteFailed changes on purpose. Today a non-storno exception sets UNKNOWN_ERROR. The wanted behaviour is that any failed execution is reported as ABORT, and the comment should say so. I keep the ExecutedStornoException check in the ternary so it is still clear where storno is detected, even though both branches now return ABORT. It is a redundant form, but the intent can be read from it, and collapsing it would lose the note about storno. This handler still sets Completed before calling RunFinishSubAction. The related handler elsewhere now reports storno as CANCELLED and other failures as WITHERRORS, so the two classes differ. I leave that difference alone here.

I also drop the using directives this file does not use: FileSystemObjects, ViewObjects, the Logging namespaces, DynamicSql, Library, Misc.Web, Codebooks, Promotions, Broadcasts, Backup, Converters and Files. Some of them probably no longer resolve, and keeping them would block the build. I keep DataConnectors, BusinessLayer, Misc.Xml, Misc, the System namespaces, DataExchangeConfig and DataTransfer. The compiler will tell me if a removed one was still in use.

A test should check the state mapping on completion: Success gives SUCCESS and saves the export times, WithErrors gives WITHERRORS, Cancelled gives ABORT, and any other state gives UNDEFINED. It should check that the finish sub-action gets WITHERRORS for both WithErrors and Cancelled. For ExecuteFailed it should cover both a storno exception and an ordinary exception, and expect ABORT with Completed set in each case. It should also assert the exact step keys, "DC_TransformData" and "DC_DataProviderUpdateData", so any later rename breaks the test loudly.